Fetching offline or live sports gives no sports tree. ParseSports casts the raw reply to a list of string dictionaries, which throws on any other shape, and its result never carries the call's error. It should parse sports, championships, events and their odds from the reply, and report the service error or the parse error to callers.

Today ParseSports takes callResult.jsonResult and casts it to an IList of string-to-string dictionaries. It wraps that in GetSportsCompletedEventArgs with a null error. So any real nested reply throws InvalidCastException, and a failed call looks like success. SportsParser already has the logic. It fills b from wb.Reply, reports a bad sport, championship or event through CallError.ProcessNotification, and skips it. But it has no constructor, so nothing can hand it the call or the manager it needs to parse odds groups. I'm adding a constructor that takes the BaseApiCallCompletedEventArgs and the BetsManager and stores them in wb and c. ParseSports then builds the parser with this, awaits Parse, and returns b with callResult.Error. I'm reusing this parser rather than writing a new cast-based path.

Other code has to change along with it. The offline and live task chains should use _me and its source tasks instead of a fresh BetsManager, and pass the error through. The event attribute that is cast to bool has to be checked as bool, not long. Tests should feed a reply with one broken event and check that its siblings survive. They should also check that a failed call comes back with its error set and not null.